Upsell groups cannot carry archive metadata today, and their stored model is still marked version 1.0 while other archive models are at 1.1. Upsell groups should record archive metadata like other archivable models. Their stored version should move to 1.1 so readers can tell the document shapes apart.

UpsellGroup is a partial class marked with DatabaseModelProperties for the UpsellGroup collection at Version "1.0". It implements IArchiveModel, ICacheableDto and IVersionableDto. Its JsonConstructor binds stored fields by name to Id, Created, Modified, TenantId, Name, Deleted, Products and OutletShares. OutletShares is kept as passed, so a null collection stays null. The model has nowhere to hold archive metadata, so whatever IArchiveModel now expects has no home on it. I'll add a nullable, settable archive metadata property. It stays outside the constructor: it can be filled in after construction, and older documents without the field still bind, leaving it null. Because the stored shape gains a field, I'll raise the model version to "1.1". Tax gets the same treatment.

I'll declare the get-only properties next to the constructor that assigns them, so this part of the class holds both. The other part of the partial class still needs a look so nothing ends up declared twice. Code that reads or migrates by model version probably also needs checking for the new "1.1" value. Tests should cover three things. A 1.0-shaped document with no metadata should deserialize with that property null and all other fields intact. A null OutletShares should still come back as null. A set metadata value should survive a round-trip.